The premium window test reaches the market in a way the game never does. No player in the server's data owns a market, so the test opens the market popup directly, skipping the market button's check. It also sets up premium services by hand inside the desktop-UI setup. The test should go through the real path: the pilot, whose sign-in already carries the premium services, shows its outpost (which has a market) and presses the market button. The market answer should then be for that outpost, so the test follows what a player actually does.

Right now the test runs inside SignedInServer.Windows and calls SignedInServer.InitPremiumServices(data) itself to get the sign-in's premium services. For the replays' limit it opens "Market/MarketPopup" straight through PopUpController. A comment admits why: no player of the server's data has a market, and the market button asks for one (TradeController.cs:79-89). The server's market answer then fills base 1. So the test skips the check that the real button makes, and it could pass even if the path through the button broke.

The market tests in the other file are moving to a shared SignedInServer.Pilot setup. In that setup the pilot's outpost, base 2, has the market, and the pilot already has enough credits, so no WithMarket hook or extra credits are needed. I want this test on the same footing. Pilot should be the entry point, and the comment should say it carries the sign-in's premium services (BaseModel.cs:876), so the explicit InitPremiumServices call can go. I need to check that Pilot really does set those services up; if it doesn't, the account tab's month price assertion would fail. The earlier comment mentioned the new player's unlimited chat, and that should now read the pilot's.

For the market step I call BaseModel.SelectBase(2) and then BuildingPopup.OpenMarket(). The button opens the window for the shown base's market, so the outpost must be selected first. After that I run a frame, so the TradeGetMarketCommand is waiting, and answer it with baseId 2 instead of 1. If the id still said 1, the auto-purchase slot would probably not attach to the shown market, and OnAddAutoPurchaseLotClick would find no slot. The slot itself (id 9, type 600, price 2, quantity 10) stays the same.

The test should still pin down three things: the confirmation popup shows "5" as the service price at the auto-purchase button, the account tab opens first, and the chat item suspends and resumes the service. The window should now come through the market button rather than a direct popup, so a regression in OpenMarket or in the base-selection check would fail this test too.